The item selector panel's API uses focus-oriented names: ActiveFocusableChanged, CurrentFocusable, CurrentFocusableIndex, SetCurrentFocusable and SetCurrentFocusableIndex. Page items expose ContentView(). These names are misleading. The panel tracks which page is selected, and that selection can change without keyboard focus moving. The boolean passed to the change callback already encodes whether focus should follow. The API should be renamed in selection terms so callers such as the item slot layout read clearly, with no change in behaviour.

ItemSlotLayout wires a callback on its ItemSelectorPanel. Whenever the active page changes, the callback removes every subview after index 0, which is the selector itself, and adds the new item's content view. It also takes focus into that content, but only when the focus flag is true. On becoming visible, the layout selects index 0 if nothing is current. Ctrl+Tab walks to the next visible, enabled PageSelectorItem, going backwards with Shift, and makes it current. All of this is described as "focusable", but the panel is really tracking a selected page. Focus is a separate concern, expressed by that boolean. The naming mixes the two, which makes the callback's focus check look redundant and confuses readers.

I'll rename the members on the panel and its items to selection vocabulary. The callback becomes SelectionChanged. The getters and setters become GetSelected, GetSelectedIndex, SelectItem and SelectIndex, and the content accessor becomes GetContent. I'm not trying to fold focus into selection or drop the flag. Keeping the flag is what lets the selector change pages without stealing focus.

This is a pure rename, so every consumer of the old names has to be updated. The panel class and its PageSelectorItem need the matching changes, and any other layouts using them probably do too. I still need to search for them. The semantics I must preserve are these. Only the first subview survives a page change. A negative index means nothing is selected. Ctrl+Tab is consumed even when no next page is found. Tests should pin down three things: the first-visible auto-selection of index 0, Ctrl+Tab and Shift+Ctrl+Tab cycling that skips disabled or hidden items, and focus entering new content only when the flag is true.